When a finger that is already enrolled gets re-enrolled, the biometrics enrollment screen always reports "Finger Enrolled Successfully", even when the enroll call fails. This misleads operators into thinking a finger is registered when it isn't. The message should reflect whether enrollment actually worked.

In the re-enrollment branch, the code deletes the previously enrolled finger through DigitalPersonaBiometricsServiceWrapper.DeleteFinger, then calls Enroll and stores the result in success. The Invoke callback that follows shows the success message unconditionally and then calls clearFingers. The result of Enroll is assigned but never checked, so a failed enrollment looks exactly like a good one. Worse, the old finger was already deleted, so the operator may walk away with nothing on file.

I plan to check success.ErrorCode inside the Invoke callback. I'm treating 1 as success, on the assumption that this branch uses the same convention the surrounding code relies on. That is worth confirming in the wrapper. On any other code I'll show a plain failure message, and clearFingers still runs either way. I'm not restoring the deleted finger here. A test should pin down that a non-1 ErrorCode produces the failure text and a 1 produces the success text.